When the ad menu is closed and a new one is opened while the x2 money bonus is still running, watching another video does not add to the remaining time. Instead, the new menu's bonus ends on its own schedule. The bonus should last for the combined time of every video watched, whichever menu was used.

Each DoubleMoney instance keeps its own timeLeft, but the X2 coroutine runs on GameController so the bonus survives the ad menu closing. The doc comment promises that a video watched during the bonus adds its time and the x2 ends once. That only holds within one menu. The menu is a clone, so a freshly opened AdMenu(Clone) starts with its own timeLeft and knows nothing of the running bonus. The two timers then end separately, so the bonus probably drops to X1 too early. The simplest fix is to make timeLeft static, so every ad menu reads and extends the same remaining time. I also update the comment to say the time is shared. isWaiting stays per instance; I should check that it still guards the button correctly. I also need to check that a static value resets sensibly between play sessions.

The shop test should cover the cross-menu case. It watches a video, hides the menu and waits. Then it opens a fresh popup through AdsManager.OpenAdvPopup, clicks DoubleMoney again and hides that menu. After that it asserts the bonus is still X2.00 near the combined end and X1.00 just after it.